NWGuid values are supposed to be unique, but today they are not reliable. When several threads create new values at the same time, two of them can end up with the same time-and-counter string. Parsing an existing 24-character value also resets the shared time and counter to whatever was parsed, even when it is older than the last value handed out. A later value can then repeat one that was already issued. New values should stay unique under concurrent use, and parsing an old value should never move generation backwards.

NWGuid keeps two statics, `_LastDateTime` and `_Counter`, shared by every instance. `GenerateGuid` reads the current UTC time and compares it with `_LastDateTime` field by field down to the millisecond. It increments `_Counter` on a match and resets it to 0 otherwise. It then stores the new time and formats the value from `dtmP` and `_Counter`. None of this is synchronised. Two threads can both read the same counter, both increment from the same base, and produce identical strings. The formatting step also reads `_Counter` again after the update, so it can pick up another thread's value. The parsing path in the constructor overwrites both fields with the parsed counter and time, with no condition. Parsing an older value therefore rewinds the state, and the next generated value in a matching millisecond can repeat an earlier one.

I'll add one private static lock object and do the read-compare-update sequence inside it. I'll also copy the counter into a local while holding the lock, so the string is built from the value this call actually claimed. I'm keeping the lock and not switching to Interlocked, because time and counter have to change together and a single atomic increment can't express the "same millisecond, otherwise reset" rule. Declaration order matters here. Static field initialisers run in textual order, and `Empty` is built in a static initialiser. If the lock object were declared after `Empty`, it would still be null when that construction reaches a `lock`, and the type initialiser would fail. So I'll put it first and leave a comment saying why.

For parsing, I want the shared state to move forward only. `_LastDateTime` from generation carries sub-millisecond ticks, while the parsed time probably only has millisecond resolution. So I'll truncate the stored time to the millisecond before comparing. The parsed value wins if its time is later, or if the time is the same and its counter is strictly greater. Otherwise the shared state is left as it is. Reading the counter from the substring happens inside the same lock, next to the comparison.

Some edge cases. Parsing a value equal to the last one changes nothing, which is correct. `Empty` parses to year 1 with counter 0. Against the default `_LastDateTime` and a counter of 0 it is not greater, so it leaves the fields untouched. A counter above 65535 still formats to more than four hex digits, and I'm leaving that unchanged. The documentation comment on the shared fields needs updating, since parsing no longer always overwrites them.

Tests should cover four things. Many threads generating at once must yield all distinct values. Parsing an older value and then generating must not produce something at or before an already issued value. Parsing a newer value in the current millisecond must make the next generated counter continue above it. Simply touching `NWGuid.Empty` must not throw during type initialisation.